The exported Excel table does not get its styling right. The header row should have a light grey fill (RGB 192,192,192) and the table borders should be black. Today these colours are set in a form Excel does not take, so the export looks wrong or may fail.

Right now the header range `connectedCell` gets `Interior.Color` assigned a `System.Drawing.Color` struct, and `lastConnectedCell.Borders.Color` gets `Color.Black` the same way. Through COM interop, Excel expects a colour as a number in OLE order, where red is the low byte. It does not expect a .NET struct, so the value probably either fails to convert or is read as something else. I could build the number by hand from R, G and B, or switch to `ColorIndex`. Wrapping the same `Color.FromArgb` call in `ColorTranslator.ToOle` keeps the readable RGB values, handles the byte order for me, and is what I'm using in the other export classes. The grey is symmetric and black is zero, so only the type is wrong here, but the fix must also hold for non-grey colours.

`Borders.Color` also colours the inner lines, and that stays as it is. Other exporters that set `Interior.Color` or `Font.Color` need the same conversion, for example the header cells and the small grey nutrient text. A test should read the colours back from Excel and compare them with `ColorTranslator.ToOle` of the intended colour.